The font registry in the rendering engine has two problems. It leaks GDI font handles: when a bold font is requested, a regular font is created first and then dropped without being freed, and the font-family probe does the same. GetFont can also return a null cached font when the requested name happens to match the cached name before any lookup has filled the cache. Both should be fixed so long sessions do not exhaust GDI resources and font lookups are reliable.

In the font creation paths I build a System.Drawing.Font with the plain style, and if bold is requested I overwrite the same variable with a bold one. The first object is never disposed, so every bold font leaks a GDI handle. The existence check that creates a temporary font `z` to compare family names also never frees it. I'll dispose the regular font before replacing it. An alternative is to pick the FontStyle up front and construct once. That is cleaner, but disposing in place keeps the change minimal and matches how the rest of this cleanup pass handles leaks. I also dispose `z` right after the name loop, before any branching on `has`.

The GetFont cache compares `myName` against `__lastFontName` and returns `__lastFont` directly. Both start out unset, so a null or matching name can hit the cache while `__lastFont` is still null. I'll seed `__lastFontName` with a sentinel during init, and I'll also require `__lastFont` to be non-null before using the cached value. That way a miss always falls through to the `fonts` lookup. A test should request a bold font and check that the font stored in `fontsWin` is still usable, which proves I disposed the right object. It should also check that GetFont returns a non-null font on its very first call and after switching names.